When a player visits a friend's town from the friend list, the town shown should be the friend's: their buildings, units and heroes, none of the player's own. On returning home, the home land should hold the player's own units and heroes again. Today nothing checks this, and the visit may show the wrong content or leave mixed content behind on the way back. The visit flow needs to load the right land each way, and the existing visit test should prove it by comparing what the client holds against what the server keeps for each account.

The existing test walks a friend visit end to end. It enters town and makes a friend. It waits for Dlg_FriendTown to show and for a chat bubble to appear. It opens the post board, returns, confirms with OnClick_Right, and waits until the page controller is the town one and Simulation.Land equals Simulation.Home. It never checks what the client loaded into the land it shows. So a visit that renders the player's own units under the friend's board, or a return that leaves the friend's heroes in the home land, would still pass. The loads are probably keyed by account somewhere in the other files, and that is the part I need to check and fix so each load names the land being shown.

For the test, I want a comparison that doesn't depend on rendering. The client land exposes UnitInventory and AvatarInventory. Taking each CClientUnit and CClientAvatar's Self.Object key gives a set of keys. On the server side, CServerAccount has mapUnit and mapAvatar keyed the same way, so sorting both lists lets me assert equality directly. The server's world is touched from other threads, so I'll read the maps under Server.Program.World.SyncRoot. Sorting handles ordering differences. I'm assuming the client and server key the same object with the same value, and that both sides hold units and heroes only. If buildings live in the unit inventory they are covered too. Otherwise the comment should stay loose.

The test should pin down two points. Right after Dlg_FriendTown shows, Simulation.Land's keys equal rB.Account's. That excludes the player's own objects and any missing friend objects. After returning, Simulation.Home's keys equal SocialScene.Me's. That catches leftovers from the visit. I'll rename the test so it says the visit shows the friend's town. The load fixes themselves belong in the other changed files.